In the host's Loader scene, the yes/no Confirmation window is loaded as a blank prefab with only its controller attached and nothing else. It has no Cancel button, so when the menu opens a confirmation, such as the Play Games install prompt that appears on a device without that app, nothing can dismiss it. The prompt then sits over the menu for good. The Confirmation window should come with a working Cancel button that closes it, as the real one does. That way a test can answer the prompt and go on past the menu.

Today the Loader builds each window from the blank prefab that Resources.Load returns, adds its controller, and fills in whatever parts and templates that window's Show reads. Most windows get a setup callback through Window<T>(name, setup). Confirmation gets no callback at all: ConfirmationWindowController is registered with its name and nothing more. That works only as long as no one needs to answer the window. Once the menu raises the Play Games install prompt, the controller's Cancel field has nothing behind it, so no click can hide the window. The prompt stays active over the menu, and anything that drives the menu after that is stuck.

The fix fits the existing pattern for windows with parts. In the setup callback I take the "Cancel" child of the window's object and add a Button to it. I assign that Button to w.Cancel, then wire its onClick to w.Hide. I could attach the listener at runtime with onClick.AddListener. I prefer UnityEventTools.AddPersistentListener because a real prefab carries this wiring as a serialized persistent call, and that wiring should survive any instantiation the WindowManager does. I'm assuming Child creates or finds the named child the same way it does for the other windows; that is probably true, but it is worth checking that it creates a missing child. I am not adding an OK button or other parts. The prompt only needs to be dismissed, and I would rather not guess at more of the prefab than the test uses.

A couple of edge cases matter. Hide may destroy the window rather than deactivate it, so the waiting condition should accept either the instance being gone or its object being inactive. The listener is bound to the particular controller instance, so if the window is made again from the prefab, the serialized call should point at the new copy. That needs confirming as the test runs.

The class summary lists each window and what it carries, so I'll note there that the Confirmation's Cancel button hides it. The test should check that after loading, ConfirmationWindowController.Instance is active with the googleplaygames_title localized title. It should then send a left-button pointer click to Cancel and wait until the prompt is null or inactive, with no client exceptions logged.